Many LINQ and cloning calls across the order, payment, receipt and order-history screens spell out generic type arguments that the compiler can already infer, as in `Where<InvoiceItem>`, `Count<int>`, `Last<PaymentDetails>`, `ToList<Invoice>` and `Util.DeepClone<Invoice>`. This clutter makes the busy checkout and printing code harder to read, and the style is inconsistent: some nearby calls already omit the arguments. Please drop the redundant arguments throughout the View code so the calls read naturally. Behaviour must not change at all, including which deep-clone overload runs and what each call returns.

Today the checkout path writes every generic call in full. It filters invoice items with `Where<InvoiceItem>` using anonymous delegates that test `Kind == 11` or `IOption1 == 11`, then checks `Count<InvoiceItem>() > 0`. It reads `payDetailsList.Last<PaymentDetails>()` several times to fill `Paid`, `PayType`, `CCTrID` and `Tendered`. It deep-copies the invoice and its item list with `Util.DeepClone<Invoice>` and `Util.DeepClone<InvoiceItem>` before handing them to `torrarexWorker_API` or `cloudBGWorker_Order`. Other screens follow the same pattern: receipt merging, line-break checks with `Last<char>()`, `selectedRows.Count<int>()` in order history, and `DeepClone<CCTransaction>`. No call needs these arguments. Every argument already carries the type, so they only add noise. One file already calls `Common.Util.DeepClone(...)` without them, so the code is also inconsistent.

My plan is purely subtractive. I remove the explicit type arguments and leave every receiver, argument, comparison and surrounding comment exactly as it is. I am deliberately not folding in the improvements the code invites, even though they are tempting. `Count() > 0` could become `Any()`, `Count()` on an `int[]` could become `Length`, and the repeated `Last()` could be pulled into a local. Each of those is a separate behavioural or readability decision. Mixing them into a no-op cleanup would make the change harder to review, so they can come later on their own.

The one place where inference could matter is `DeepClone`. The old calls pass `<InvoiceItem>` while the argument is a `List<InvoiceItem>`, so there is presumably an overload taking `List<T>` besides one taking a single `T`. With the argument omitted, C# sees both candidates: `T = List<InvoiceItem>` on the single-object form and `T = InvoiceItem` on the list form. Overload resolution should prefer the more specific `List<T>` parameter, which keeps the same method as before. I still need to open `Util.DeepClone` and confirm the signatures. If the two overloads clone differently, for example one element by element and one serialising the whole list, a wrong pick would compile silently, because both return a `List<InvoiceItem>`. The `Invoice` and `CCTransaction` calls have a single plain argument, so they are unambiguous.

The LINQ calls are straightforward. The anonymous methods declare `InvoiceItem x` explicitly, so `Where` infers from them. `Last()` on a string resolves to `Enumerable.Last<char>`. `ToList()` on a query expression infers `Invoice`. For `invoiceItemList.ToList()` I should check what type `invoiceItemList` is. If it exposes its own instance `ToList` or `Last`, that would now win over the extension method, but that is probably not the case. The same check applies to `payDetailsList`. The combine-orders logic compares the selection count against 0, 1 and 2 through `Count()`, and that stays identical on an `int[]`.

The same rewrite has to reach every file that uses this pattern: the payment form, the receipt builder, the order-history and combine screens, the today-orders query and the card-transaction code. Otherwise the inconsistency remains. A search for `<InvoiceItem>(`, `<Invoice>(`, `<CCTransaction>(`, `<int>()`, `<char>()` and `<PaymentDetails>()` on LINQ and `DeepClone` calls should find any I miss.

Tests should pin down that nothing moved. The solution must build cleanly with no new warnings or ambiguity errors. A focused test on `Util.DeepClone` should pass a `List<InvoiceItem>` without type arguments and assert two things: the result is a new list of new item instances with equal field values, and mutating the source afterwards leaves the copy untouched. That matches what the worker hand-off comments rely on. A small test of the Kind/IOption1 filtering and of the last-payment fields would also guard the checkout values.